In the unit selection screen, switching grade filters quickly (for example, tapping several star grades in a row) can leave the card list mixed up or duplicated. Only the most recently requested grade should end up populating the list, so what is displayed matches the filter chosen.

GenCard in UnitSelect is a coroutine that spreads its work over several frames. It updates the popup label, yields, looks up gradecard with FindAll_grade, stops the previous coroutineCard, yields again, destroys the table's children, yields once more and then resets the scroll bar and rebuilds. If a second GenCard starts while an earlier one is still waiting on a yield, both instances carry on. Stopping coroutineCard only cancels the card-creation chain. The earlier GenCard itself keeps going, so two rebuilds can overlap and both write into Tablecard.

I'll keep a counter field, lastGenCard. Each call takes its own number up front, and after each of the later yields it compares that number with the field and quits with yield break if a newer call has started. A counter is simpler than tracking and stopping the GenCard enumerators themselves, and it works however the coroutine was started. I'm putting the check at the start of the loop that destroys the children and before the rebuild starts. That way only the newest call touches the table. The label update still happens right away on every call, which is fine because the last call writes the label last. The sibling screens have the same GenCard shape, so they need the same guard. A test should start GenCard twice within one frame and check that only the second grade's cards end up in Tablecard.